When reading all settings from a DALI device, one invalid or timed-out reply leaves the read stuck: it never completes and never reports failure, so the caller waits forever. A rejected reply should make the read report failure promptly, once per read, so the application can react or retry.

Right now each incoming reply goes through a validity check. Only accepted replies are added to sequenceReceivedCollection, and completion fires only when daliSequenceFramedCount equals that collection's count. A rejected reply is simply dropped, and the existing comment says so: it keeps the read from completing or failing here. Because nothing else moves the read forward, a single bad or timed-out reply leaves the caller with no outcome at all. I'll add an else branch to the validity check that raises the read failure. The failure notification should already exist as RaiseReadFailure, though I should confirm it. I'll start it through Task.Factory.StartNew, which probably keeps the handler off the reply-processing path.

Several rejected replies can arrive in the same pass, so I'll guard the branch with a per-read boolean. That way failure is raised only once. I'll reset the flag where the read begins, next to the existing clear of sequenceReceivedCollection, so every new read starts fresh. I'll also update the comment. Tests should check three things: one invalid reply raises failure exactly once and never completion, several invalid replies still give a single failure, and a following read can fail or complete on its own.